When an Appointment is loaded from a server response and then serialized again, for example to send an update, some extended properties appear twice in the output. These are properties that parsing copies into the appointment's typed fields but also keeps in the generic ExtendedProperties list. The typed fields are written, and then the generic list writes the same values a second time. The server may reject this duplicated request or treat it badly. Each property should be written exactly once. Parsed properties should remain visible through ExtendedProperties, and properties the caller adds should still be written.

In Parse, every ExtendedProperty read from the response is added to extendedProperties. Before that, several recognised ones are also copied into typed fields on the Appointment. ToString writes the typed properties first and then loops over extendedProperties and writes every entry. The existing comment already says the list "still holds any properties read by Parse, including ones that were also copied into typed fields above". So a parse-then-serialize round trip writes those properties twice.

The recognised set is narrow and depends on the property type. It covers the PR_DISPLAY_NAME, PR_COMMENT and PR_RTF_COMPRESSED tags, and only when both Tag and Type match. It also covers a few ids in StandardPropertySet.Common (34054, 34070, 34071, 34076, 34078, 34079) and in StandardPropertySet.Appointment (33285, 33300, 33303, 33304, 33330, 33333, 33334), each with a specific MapiPropertyType. I need to confirm that this set matches exactly the ones ToString emits from typed fields. If a property that isn't written as a typed field gets flagged, it would be dropped entirely. If one is missed, it stays duplicated. The match has to include Type, because a property with the same id but a different type is not one the typed fields cover.

I see two simpler options, and neither works well. The first is to stop adding these properties to extendedProperties during parsing. That would change what callers see in ExtendedProperties after loading, and some may depend on it. The second is to filter at write time by tag or id. That would also silently drop properties a caller adds to the list on purpose. So I'll record the specific ExtendedProperty instances that Parse flagged in a private list, parsedTypedProperties. ToString then skips those instances. Entries added by the user, even with the same tag, are written as before.

Edge cases: the skip uses Contains. That is reference equality unless ExtendedProperty overrides Equals, which I still need to check. If it does compare by value, a caller's own property equal to a parsed one would also be skipped. If a caller removes a parsed entry from ExtendedProperties, the stale reference in parsedTypedProperties does no harm. If Parse runs more than once on the same instance, the tracking list only grows. That is probably fine, but it's worth a look. No other file needs to change, because the tracking is private to the class.

A test should parse appointment XML that contains a flagged property, such as PR_DISPLAY_NAME, plus an unrelated extended property. It should then call ToString and assert that the flagged property appears once and the unrelated one is still present. A second case should use a matching id or tag with a different type and assert that it is still written from the list. The test should also check that ExtendedProperties still contains the parsed entries after loading, and that a property the caller adds afterwards is serialized.